The expression that turns the server's current time into a Unix timestamp in seconds, `(long) (ServerTime.Instance.GetCurrentTime() - DateTime.UnixEpoch).TotalSeconds`, is repeated in game code, tools and tests. Each copy can drift or get subtly wrong. One shared conversion is wanted so that every caller computes "now in seconds" the same way.

Right now this shop test sets `timelines[0].nextEventTime` by subtracting `DateTime.UnixEpoch` from the server time by hand, taking `TotalSeconds`, casting to long and adding 10. The same arithmetic is repeated in `InputRecorder`, `UserProfile.DismissRateGame`, `Host.Building`, `GetBundlesToShow` and other tests. `DateUtils` already converts a timestamp into a `DateTime` but has nothing for the reverse direction, which is probably why the pattern keeps getting copied. I am adding the inverse to `DateUtils` next to the existing method and routing every copy through it. I am not putting a "current timestamp" helper on `ServerTime`, because a plain DateTime-to-seconds conversion is reusable with any time value.

The helper keeps the exact cast semantics, truncating toward zero, so behaviour does not change. Here the event stays 10 seconds in the future. Every duplicate has to switch over in the same pass. The existing tests should still pass unchanged. A small unit test could also check that the new conversion round-trips with the existing timestamp-to-DateTime one for whole seconds.